Several things go wrong in scan mode. If a tracked card's default scale lies above the scale slider's maximum left by the previous card, the insect does not start at its own default scale. Each new photo keeps the previous preview texture in memory. Pressing card 2's special-move button twice can queue its second voice over twice. An insect replaced by another card before its first voice over plays still speaks. Each card should start at its own scale, old photos should be freed, and voice overs should play once and only for the insect on screen.

On tracking a card, the scale slider is set from that insect's InsectController values, scaleDefault and scaleMaximum. The slider probably gets its value before its maximum is raised. A Unity Slider clamps its value to its range, so a default of 4 is cut to the previous card's maximum, and the insect's localScale follows that clamped value. The fix is to set the range first and then the value. Scale changes drive the plus and minus sounds, so I still need to check that setting the value does not play one of them.

When the record button is released, a new Texture2D of screen width becomes the PreviewImage sprite. Nothing seems to destroy the old texture, so every photo leaks one. I will destroy the previous texture when the next photo replaces it. That must happen after save and share are finished with it. The test keeps a reference to the first texture, takes a second photo, and checks that the reference compares equal to null under Unity's destroyed-object rule while the new sprite still has a texture.

The voice-over problems look like delayed coroutines that nothing tracks. Each press of ButtonSpecialMove probably starts a fresh wait before VO_Insect2_2, so a second press queues a second copy. The insect's first voice over is likewise scheduled on tracking and still fires after another card has replaced that insect. I could ignore presses while a voice over is pending, but I would rather keep a handle to the pending routine. Then a repeat press does not start another, and replacing or losing the insect stops it. Calling StopAllCoroutines on the manager would be too broad, because it would also cut unrelated timers.

The special-move test presses twice, 2.5 s apart. It checks that the voice over is present shortly before ten seconds after the first press, and that a little later no second copy plays. The earlier 10.1 s wait moves to these split waits. The replacement test loses card 1, tracks it, switches to card 3 after a second, and checks that VO_Insect1_1 never appears. The scale test sets card 3's default and maximum directly and checks both the slider value and the insect's localScale.